The hub test that drags a hero from Xander's tower into the party skips two things a player always meets on the way. It does not play the tower's first-visit cinematic, which fades the heroes in. It also never lets the hero info pop-up appear when the cursor rests on a hero. So the hover path and its handoff to dragging are not tested at all. The test should enter the tower the way a player does, wait until the tower is idle, and check that resting on the rogue opens a pop-up with the right name and life. After that, the drag onto the party's warrior must still work.

Right now the test builds the tower and its drag update and then activates the tower. It runs a fixed three frames and at once points at the rogue, holds UISubmit and drags. The tower's UpdateXanderTower has hover timings, but the test scene gives it no hero pop-up and no parent for pop-ups, so the hover-to-info branch never runs. There is also no entry cinematic, so the tower lands straight in its idle state. In the real game the player comes in through a fade first.

I want the scene to be closer to the real one. I'll build an XanderTowerCharacterInfoPopUp template with its name, class and life texts and its skills and campfire skills parents. It also gets a CanvasAnimationComponent and a PolygonCollider2D. I'll assign it to m_oHeroPopUp and use the tower's transform as m_oPopUpsParent. Then I'll add a PlayInGameCinematicState under the tower that plays "first_visit" and transitions to the tower state. I move it to sibling index 0, probably so it runs before the idle state. The fade manager has to exist for the fade to run.

Because the cinematic now decides how long it takes to reach idle, a fixed frame count is fragile. I'll use HubScene.runUntil until l_oIdle is enabled, capped at 200 frames. The hover delay is time-based, so I use the same approach there: wait up to 90 frames for a pop-up to show up under the tower. I search with GetComponentInChildren on the tower. The template is created with a null parent and probably inactive, so this should only find the instance that was actually shown. Once it is found, I check that m_oNameText reads "UI/mainName_rogue" and m_oLifeText reads "10". After that the existing drag steps stay as they are, so the test also shows that an open pop-up doesn't block picking the rogue up and dropping it on the warrior.

The shared HubScene helpers need some changes too. Entity skills need an empty m_aoInitialCampfireSkills list, because the pop-up probably lists campfire skills and would fail on a null. UpdateXanderTower needs m_fHoveredTimeToDeactivate set (0.5) next to the activate time. The cinematic fade helper should set m_eEntities to CinematicFade.eEntities.All so that the heroes take part in the fade.

The test should pin down four things. The tower reaches idle through the cinematic within the frame limit. Hovering the rogue opens a shown pop-up under the tower. The pop-up's name and life text match the rogue. The drag onto the party still succeeds afterwards.